The resident inpatient screens stop compiling once a dictionary-selection control library is added under a Medical-level namespace named Control. Inside the inpatient code, bare references to the WinForms Control type then fail to resolve. The inpatient code needs to build again with unchanged behaviour.

The inpatient tab code declares locals as bare Control. Examples are the tab loop that looks for CtrlRemind2 and the editor controls from NsOfficeEditorCreator. This works because using System.Windows.Forms supplies the type. C# checks the enclosing namespaces first, though: Medical.Resident.Inpatient, then Medical.Resident, then Medical. The new dictionary selector lives in Medical.Control.DictionarySelector, so the simple name Control now binds to the namespace Medical.Control and the compile breaks. I could rename that namespace. Instead I keep it and write System.Windows.Forms.Control in full at every use, including the as-casts. Along the way I also fully qualify Common.* and Resident.Inpatient.* references so they cannot be captured by a namespace search in the same way.

In the same file the check-out event handler is now referenced as Check_Btn_Quote, not check_Btn_Quote. The method declaration has to be renamed to match, and I still need to confirm that no other caller uses the old name. Nothing about runtime behaviour should change, so the clean build is the real check. A quick smoke test should open the check-out ("检验报告") tab and the reminder tab.